UI windows name their sound effects through several inconsistent sources. This window uses SoundManager.SystemSe, while others use SeId, SoundManager.SeType or SoundManager.SE. Button and confirmation sounds should come from one shared system sound-effect set, so every menu plays the same cancel and decide sounds.

In this window, the close button's click sound is set to SoundManager.SystemSe.Cancel. When a party character is confirmed and their information refreshes, PlaySe is called with SoundManager.SystemSe.Ok. Other windows use parallel enums for the same idea. Examples are SeId.Cancel, SoundManager.SeType.OK and SoundManager.SE.MenuButtonDecide. Each window therefore picks its own IDs, and they can drift apart. Across these windows I'm moving everything onto the se_sys IDs. Cancel maps to se_sys.CANCEL, and the OK or decide sound maps to se_sys.DECIDE.

The mapping here is direct. I'll only keep SystemSe as an alias if something else still needs it, and I still have to check whether anything references SystemSe after this. I also need to confirm that seIdClicked and PlaySe accept the se_sys values. One of the other windows now holds its value in an int, which suggests these values are probably ints. A manual check should confirm two things: the close button plays the cancel sound, and assigning a party character plays the decide sound.